If a save is requested while an earlier save is still writing, BIsSaving turns false once the earlier write ends, even though the new request is still pending. Callers that poll BIsSaving can then assume the latest stock is on disk when it is not. BIsSaving should stay true until every requested save has been written.

Right now notifySave sets bIsSaving to true and signals autoEventSaveFile. The worker loop wakes, writes strStock through TempFile.Instance.write, and then clears bIsSaving with no check. If notifySave runs during that write, its true is overwritten by the worker's false, although the event is still signalled and another write will follow. Pollers see "done" in that window. Moving the clear to before the write is not an option, because the comment says the flag exists so callers know the stock has been written.

My plan is to guard the flag and the event with one lock object. After a write, the worker checks the event with WaitOne(0). Because this is an AutoResetEvent, that check consumes the signal, so when it finds one it sets the event again and leaves bIsSaving true. Only when nothing is pending does it clear the flag. notifySave sets the flag and the event inside the same lock, so a request cannot slip in between the check and the clear. The public BIsSaving setter writes the field without the lock, so its callers still need a look. A test should call notifySave while a write is in progress and assert that BIsSaving stays true until the second write completes, and then becomes false.